After using the credits screen's shop shortcut and pressing Back to the title screen, opening the shop again from the level select screen does not reliably bring the shop up. The shop should open whether it is reached through the shortcut or from level select. The credits test should cover the whole round trip so this does not break again unnoticed.

Today the credits test only checks the first half of the shortcut flow. Tapping the shop shortcut sets MenuManager.Instance.IsShopShortCut and loads ShopScreen additively, and the test stops there. Nothing checks what happens afterwards. The likely weak spot is the shortcut state. If IsShopShortCut, or the shop canvas left over from the shortcut, stays set after BackButton.OnPress, then LevelSelectScreen.OnShopButtonPressed may behave as though the shop were already open, or route Back the wrong way, and the canvas stays disabled. The fix itself belongs in the menu and shop code, which I still need to read. It should clear the shortcut state when leaving the shop rather than special-case the level select button.

I'm extending the test and renaming it to describe the full path. The test sets AwardedStars to 1 and CanViewShop to true up front so the level select shop button is actually usable. Then it goes Back, Single Player, taps the level select shop button, and asserts that Find<ShopScreen>().Canvas.enabled is true. The waits match the scene loads and transitions. This needs the Script.UI.Shop import.